The converter misbehaves outside an English-style setup. Run under a locale whose decimal separator is a comma, such as German, it misreads ASCII STL coordinates like "1.5". When reading back a binary STL whose 80-byte header holds non-ASCII bytes, such as UTF-8 "é", it loses its place and reads the wrong triangle count and records. Both cases should convert and read correctly, and the test suite should check both.

The ASCII parser turns each vertex token into a number with Conversions.ToDouble, which follows the current culture. Under de_DE the "." in "1.5" is not the decimal separator, so the coordinates come out wrong or fail to parse. The fix is to parse with CultureInfo.InvariantCulture, since STL numbers always use a dot. On the binary side, the header is read with ReadChars(80). That counts decoded characters, not bytes, so a multibyte "é" makes it read past byte 80. ReadInt32 then pulls the triangle count from the wrong offset. The header is opaque bytes, so ReadBytes(80) is correct and avoids picking a safer encoding. While there, I close brStlTempRead on the success path and move the text reader's declaration out of the try, probably so it can be released later. The catch and cleanup paths still need a look.

For the tests, the converter runs as a separate process, so I can't set the thread culture. I add a locale field to the test class and set LC_ALL on the process start info when it is non-null. Converts_ascii_mesh_to_binary_records becomes a theory over null, which inherits the environment, and "de_DE.UTF-8". The read-back test becomes a theory over "" and "é". The "é" case overwrites header bytes starting at offset 10 of the written file with the UTF-8 text, then expects the same coordinates and indices. The empty string keeps the untouched baseline.